The main-form UI test harness leaves cleanup undone. Dialogs it drives are never disposed explicitly, so they linger until the finalizer runs after their owner is gone. The test's data folder is also left on disk. Each test should clean up after itself deterministically.

Right now the timer handler picks the topmost open form, checks it against the next queued step's predicate, dequeues the action and runs it on that form through BeginInvoke. Nothing keeps a reference to those forms afterwards. Dispose stops the timer, closes the main form if it is still alive, and asserts the step queue is empty. The dialogs the steps acted on are left for the garbage collector and get finalized after their owner has already been torn down. That can cause noise or flakiness. The Folder the test set up, probably via UseOwnAppData, also stays behind between runs.

I'll keep a list of every form a step touches, adding it when the step fires, and dispose each one in Dispose before closing the main form. That way ownership order is respected. Tracking them is simpler than walking Application.OpenForms at teardown, because by then closed dialogs are no longer listed. After that I'll delete Folder recursively. I should check that Folder always exists at that point. If Delete throws, the empty-queue assertion won't run, so the order may need a look. A test should pin down that the folder is gone and that no step remains queued.